Migrating a Notes file to Google Apps loses or garbles data in several places. A calendar entry that fails is not counted as unmigrated when the run migrates no mail, and the file's error count can carry over from the previous file. Contact phone numbers come out empty or in the wrong fields. The contact Atom XML names its category element wrongly. One bad shared-group member stops the rest of the group. Two group fields and an alarm value read the wrong Notes items. Each failure should be counted and each field should map correctly.

Several separate faults end up in the same conversion path, so I am fixing them together. The one the tests care about most is the error counter. Calendar failures add to m_objNsfToGoogle, and that object is probably only created when CreateEmlFile starts the mail upload. A calendar-only run therefore has no fresh counter. It probably also has no counter at all, or it reuses whatever the previous file left behind. I will create a new EmlToGoogleApps at the start of each file in ConvertNsfToGoogleApps, next to where MailCnt, CalenderCnt and ContactCnt are already zeroed. CreateEmlFile can keep creating its own for mail. The test teardown also sets NsfToEml.m_objNsfToGoogle back to null so that no counter leaks from one test into the next.

The test should pin this down with a calendar entry whose ApptUNID is a number rather than text. That entry fails, and the valid entries in the same date range still migrate. The fourth count should read "1" instead of "0", with the other counts unchanged. I put the broken entry first in the meetings view so that it also shows a failure early in the loop does not stop the later entries.

The contact mapping has plain lookup mistakes. The phone_1 through phone_10 item names carry a trailing space. Notes matches the name exactly, so those reads probably return nothing useful. m_OfficePhone is filled from CellPhoneNumber and m_HomePhone from PersPager, which puts the mobile number in the office slot and a pager in the home slot. These should use OfficePhoneNumber and PhoneNumber. In the group table, Comment1 and DisplayName1 read the same items as Comment and DisplayName, so the two extra columns only repeat data. They should read DocumentAccess and dspAdmin. In the calendar code, the else branch that sets dollarAlarmOffset1 reads RepeatAdjust. That is a recurrence item, not alarm data, so it should read $AlarmSendTo.

Both places that build the contact Atom XML spell the element "catagory". Google expects atom:category to carry the kind scheme, so the kind term is probably ignored as written. Both copies need the fix, or the shared and personal paths will drift apart. For shared contacts I will also add m_GroupMember to m_ArrayList after the XML is saved. The personal path probably already tracks each written contact in that list and the shared path skips it. I still need to check what consumes m_ArrayList to confirm this is the right list to feed.

getGroupTable calls MigrateSharedContacts for each member in a bare loop. One exception from a single member therefore escapes and ends the whole group, and probably every group after it. I will wrap each call in its own try/catch that logs the member name, the message and the stack trace, then moves on. I am choosing this over one catch around the whole loop because that would still drop every remaining member. The m_SharedGroup flag is set to true again before each member, so a member that throws before its reset does not affect the next one.

The same loop leaks COM references. Each group document is replaced by GetNextDocument and never released. The next document is fetched from the current one, so the current one must still be valid at that call. I will keep a reference to it, fetch the next document, and only then release the old one with Marshal.ReleaseComObject. After the loop I release _GroupView as well. The existing lines that set _GroupDoc and _GroupView to null stay in place. Releasing the view inside the guarded block means it is released only where it was actually used.